The write routine declares local byte arrays that nothing ever reads, and the matching read routine has the same leftovers. They clutter the serial handshake code, probably raise unused-variable warnings, and mislead readers into thinking the protocol depends on them. Remove them without changing anything sent or checked.

Near the top of the write routine, write_end is declared next to data, i, rxLen and retryNum. Inside the handshake branch, after sp_SendByte(77), the key byte and sp_DataReceive(0x10), a local buf is built. As far as I can tell, neither array is passed to a send call or used in a comparison. The reply check that follows relies on parentForm's received length and data, modelIndex and iKey, not on these arrays. I still need to search the whole method to confirm there is no later use.

I could make the arrays meaningful, for example by sending an end marker. That would change what goes over the serial line, though, and this cleanup should not alter the protocol. Deleting them is the honest fix. The read routine in the sibling file has the same unused arrays (read_end, END, buf), so I am cleaning both together to keep them consistent. A test should confirm that the same byte sequence is sent in the same order, that the reply check behaves as before, and that the build no longer reports unused locals.